The rule-configuration entities, which hold payer rules, their conditions and actions, clearinghouses and plug-in settings, expose public setters. Any caller can change these fields in place. These rows are configuration read from the database, so they should be read-only through their typed properties. Code that really needs to write them should do so deliberately.

Right now ListPrmRule exposes Name and SortOrder as get/set properties backed by Get and Set. ListPrmCondition, ListPrmAction, ListClaimClearingHouse and PlugInSettings follow the same pattern. Nothing in production should be assigning these fields: the rule engine only reads rules, conditions and actions in SortOrder and evaluates them. The setters just invite accidental edits. I'll turn each one into an expression-bodied getter over Get<T>() and keep the relation accessors on ListPrmRule as they are.

Tests still have to build fixtures. They currently use tuple and plain assignments to set ConnectionType, TypeName, XmlParameters and similar fields, and those lines will stop compiling. I'll switch them to SetProperty with the column name, which also covers some of the ERA fields the tests set directly. Other callers that assign Name or SortOrder on ListPrmRule still need a look. The tests should confirm that rules built through SetProperty still evaluate the same way.